The SQL Server object naming rule no longer matches what the V2 parser produces. It checks items against the older TSQL item types and reads index kinds from a numeric index-type attribute, so on current parse results it probably reports nothing for most objects. It also flags every plain procedure regardless of its name. The rule should check views, procedures, functions, sequences, triggers, types, keys and indexes as the V2 parser models them. Indexes should be classified as unique clustered, unique nonclustered or non-unique nonclustered from what the parser records, so users get accurate naming findings again.

Right now the rule tests `urItem.Type` against values such as `TSQL_FUNCTION`, `TSQL_STORED_PROCEDURE`, `TSQL_VIEW` and `TSQL_PRIMARYKEY`. Each check compares the item's name, with all leading `[` and trailing `]` characters trimmed, against the configured prefix without regard to case. `IsValidItemType` also accepts `TSQL_PROCEDURE`, but no prefix check covers that type, so every such item reaches the final `return true` and gets reported. For indexes, the rule parses the `TSQL_INDEXTYPE` attribute as an integer and compares it with the `VEItemType` values of the three index kinds. That check runs on any item, whatever its type.

The items now come from the ParserV2 model, which uses the `TS_*` types: `TS_View`, `TS_Procedure`, `TS_Function`, `TS_Sequence`, `TS_Trigger`, `TS_Type`, `TS_Primary_Key`, `TS_Foreign_Key`, `TS_Unique_Key` and `TS_Index`. As I understand it, the parser records separate `TS_UNIQUE_INDEX`, `TS_CLUSTERED_INDEX` and `TS_NONCLUSTERED_INDEX` attributes on a CREATE INDEX item rather than one combined number. I'll map each old type to its `TS_*` counterpart in both the check method and `IsValidItemType`. There is a single `TS_Procedure`, so I'll check it against `StoredProcedurePrefix`. That also ends the always-report behaviour for plain procedures, so I'll drop the comment that described it.

For indexes, I could ask the parser to emit a combined index-type attribute again, or invent item types for the three index kinds. Both would spread this rule's needs into the model. I'd rather derive the kind here from the attributes the parser already records. A private enum `IndexKind` with `None`, `ClusteredUnique`, `NonclusteredUnique` and `NonclusteredNonunique`, plus a `GetIndexKind` helper, keeps this local. Both `IsValidItemType` and the prefix checks call the helper, so they can't drift apart. The helper scans `Attributes` with `Any`, which means the file needs `System.Linq`.

There are some edge cases. `GetIndexKind` returns `None` unless the item is a `TS_Index`, so stray attributes on other items no longer turn them into indexes; before, any item's attribute counted. An index without CLUSTERED is treated as nonclustered, as SQL Server does. I don't need to read `TS_NONCLUSTERED_INDEX`, because an explicit NONCLUSTERED and an omitted keyword give the same result. A clustered non-unique index has no prefix setting to check against, so it maps to `None`. `IsValidItemType` then rejects it, and it is not reported.

The rule can only see indexes if the grammar actually creates schema object items for them. So the V2 grammar's `CreateSchemaObectItem` switch needs a `TS_Index` case, alongside `TS_Trigger` and `TS_Synonym`. Whether the index attributes are attached to those items is worth confirming with a quick check of the grammar.

Tests should cover each object type with a matching and a non-matching name, including bracketed and mixed-case names. They should also pin down that a procedure with the stored procedure prefix is not reported, and that a UNIQUE CLUSTERED index is checked against `PrimaryKeyClusteredIndex`. A UNIQUE index with no clustering keyword should be checked against `UniqueNonclusteredIndex`, and a plain CREATE INDEX against `NonuniqueNonclusteredIndex`. Finally, a CLUSTERED non-unique index should be neither a valid item type nor reported.